After a comparison refresh, the environment comparison grid is not in a usable state. Rows are not colored to show differences, and on Mono the columns are sized only to their headers. Marking tree nodes from the grid's rows must also keep working once the grid's object name and type columns are called ObjectName and ObjectType.

When the comparison worker finishes, the completion handler passes e.Result to LoadEnvironmentComparison, then sets the progress bar to 100. Nothing colors the rows after that reload. Under Mono, AllCells auto-sizing is worked out when the grid binds, and at that point only the headers are counted, so the data columns stay narrow. I will color the rows right after loading and then call AutoResizeColumns on sDataGridEnvironmentsComparison. That makes the sizing run again once the cells hold values. I would rather do this than switch the columns to fixed widths, because explicit resizing still works under .NET.

The tree-marking code further down finds grid rows by cell name. It reads row.Cells("OBJECT_NAME") and ("OBJECT_TYPE"), and the grid now uses ObjectName and ObjectType for those columns. Unless I update both lookups, they throw because no column has those names, and pkgNode is never marked. I should probably search the project for any other code that still uses the old names. A test should check the row order by type and name, find a row through Cells("ObjectName"), and compare the DEV and TEST values. It should also check that PROD is DBNull where an environment lacks the object, and that the matching tree nodes are marked.